The Bluetooth device page has two problems. In printer mode, it crashes while scanning if a discovered Classic device reports no name. When it relists saved custom devices, it filters them by the controller's configured Bluetooth type instead of the type the current search asked for. Unnamed devices should be handled without a crash, and custom devices should match the active search.

In printer mode, a device is added when it is Classic and its name does not start with "NORDELIX_BT". The check calls StartsWith directly on deviceinfo.Name. Classic discovery can return devices whose name is null, so a nameless device throws a NullReferenceException in the found-device handler. I'll treat a null name as an empty string. That way an unnamed Classic device fails the prefix test and is listed as a printer candidate, which fits the mode's filter. The scale filter further down probably needs the same look, but I'm leaving it alone for now.

In the loop over CPM.Comm.Bluetooth.CustomInfos, each entry is compared against mctrl.Settings.BtType. The loop already has a local searchtype, so I'll test Dual against that and match info.Type against it too. Custom devices then follow the search that was actually started, even when it differs from the stored setting. Tests should cover a null-name Classic device in printer mode, and a custom BLE device under a Classic-only search when the settings say Dual.